When the player stands still, the blocked countdown on the HUD counts the wrong way: it shows 1, then 2, then 3, so it reads like a count up rather than a warning that time is running out. It should count down 3, 2, 1 over the same interval.

The rules tests should pin this down, along with several rules they do not yet check. The second sketchbook must open at exactly nine stars. The unlock-now offer must appear only when the player has some stars and the book is still locked. Undrawable areas must flash when a level is entered. After the unlock is shown, the first level offered must be level 9.

The countdown text is set in the per-tick callback that Player passes to ZennoNix.TimerLoopCancellable, with t rising over 3 seconds. The current expression, (int)(3f * t) + 1, gives 1, 2, 3 as t rises, so the display counts upward. I want 3 - (int)(3f * t), which gives 3, 2, 1. At t = 0.5 both expressions give 2. In the existing rules test, the reading after the extra 1.2 seconds should therefore stay "2", and only the first reading changes from "1" to "3". I also rewrite the code comment so it describes a countdown. Near the end of the timer the old form would produce 4 and the new one 0, but the callback probably never runs at exactly t = 1; I will check that in the timer helper rather than assume it.

While I am in the rules tests, I want to cover boundaries and follow-ups that are currently missing. For the star totals, one book-1 rating raised to 2 gives exactly nine stars. That case should open book 2 and select book 1, level 0, which fixes the threshold as "at least nine" rather than "more than nine". From the same setup, I tap BtnNextBook and check BtnUnlockNow. It should be active only when the total is above zero and book 2 is still locked, which also covers the zero-star case where no offer is made.

The level-entry theory gains a check that every live Undrawable sprite sits at alpha 0.2 after the wait, so the flash cannot quietly disappear. The unlock-shown test goes on to tap the first level button and expects "Level 9" in the HUD, which proves the new book starts where the numbering says. Other test files change in step, such as the sketchbook job test and the FPS threshold case. I should keep all the assertions consistent with those.